The built main menu and HUD do not match what the game really shows. The hourly reward's mini popup bubble is visible as soon as the scene is built, before any reward information arrives. The in-game mission banner gets a time-out section with a countdown, a skip-by-ad button and a "next mission" label that the HUD does not have. The flying coin's start and end transforms are also not clearly left empty. The built scene should start in the state the player sees, so that screen listings and taps reflect the real game.

The Scene builder builds the main menu's hourly reward block with its HourlyRewardMiniPopup in a single call. It adds an Image to HourlyMiniPopup and takes the Text under it. Both components stay enabled, so from the first frame the bubble and its text show up in any listing of active UI. The comment I want on that line says what should happen: the bubble is shown by the first reward info. Until then it has to be hidden. I will pull the Image and Text into locals, set enabled to false on both, and then hand them to the popup under the same "popupImage" and "popupText" keys. Disabling the components rather than deactivating the GameObject keeps the popup's own object live, and it matches how the popup presumably toggles the bubble itself. I should confirm that HourlyRewardMiniPopup turns those components back on and does not expect them on at start.

MissionPanel is called three times. For the HUD it gets a time-out path, "Canvas/ActionMenu/HUD/MissionBanner/TimeOut". Go creates that object, so the HUD gains an invented time-out banner with a Time text, a ReplaceIV ad section tied to ENTER_SECTION_MISSION_REPLACE, a Replace button and a UI_NEXT_MISSION label. The HUD banner only shows the mission. The clearest fix is to pass null as the time-out path and let MissionPanel stop after the mission part. Another option is a separate builder for the HUD, but that would duplicate the description, progress and bar wiring.

So the function first adds MissionLoader with the mission fields and "timeOutBanner" set to null. It then labels UI_MISSION, which has to move ahead of the early return or the HUD banner would lose its label. It returns when timeOutPath is null. Only after that does it Set timeOutBanner and timeRemain, add the IV and the button, and label UI_NEXT_MISSION. The main menu and result screen keep the same wiring they have today, including the inactive time-out banner.

I pass "timeOutBanner" explicitly as null instead of leaving it out. Build now clears a leftEmpty collection, so the builder probably tracks or fills fields that no call sets. Naming the field as deliberately null keeps the HUD loader in the state the game has. That still needs a look: MissionLoader must cope with a null timeOutBanner and an unset timeRemain without throwing when the cooldown path runs in the HUD. The same reasoning applies to FlyingUIElement. Its "startTransform" and "endTransform" are resolved at runtime, presumably through "EndTranformName" ("TotalCoinIcon"). I want them explicitly null so that whatever the builder does with empty fields does not fill them.

Elsewhere in the same effort, the Session now runs 0.05 s before showing the main menu, so GameDB's first GAME_SETTING_UPDATE has arrived. That matters here, because the hourly reward's first info probably comes then, and that is what should reveal the bubble. Show also lists Slider values, and full-screen buttons take taps. None of that needs changes in this file.

A test should pin down several things. Right after the start, the main menu listing does not include the HourlyMiniPopup text until the first reward info has been handled, and it appears once that info is handled. The HUD mission banner has a description, progress and UI_MISSION label, but no TimeOut, Replace or UI_NEXT_MISSION objects. The main menu and result panels still have their time-out banner, countdown and working Replace button. A flying-coin reward still lands on TotalCoinIcon.